The asset bundle model is now registered in the level-map context under its interface, IAssetBundleModel, not under the concrete AssetBundleModel. BoardLevelSwitcher still asks for the concrete type, so it no longer finds the bound instance. Without that model it cannot prepare and start a board level from the map. It should fetch the model through the interface binding, like the rest of the code.

Today BoardLevelSwitcher's setup pulls every model it needs out of levelMapContext.injectionBinder. One of these is GetInstance<AssetBundleModel>(). Since the binding now uses IAssetBundleModel as its key, that lookup is probably no longer satisfied by the shared instance. I switch the lookup to GetInstance<IAssetBundleModel>() and cast the result with as AssetBundleModel, so the _assetBundleModel field keeps its concrete type. That keeps the rest of the class untouched. The other option is to retype the field to the interface, but that depends on whether every member the switcher uses is on IAssetBundleModel, and I still need to check that.

An edge case: if some other implementation is bound, the as cast gives null and the failure only shows later. BoardLevelSwitcherReplayable has the same lookup and gets the same change. The new auto-test tests already fetch the model through IAssetBundleModel and cast it. A test should pin down that the switcher resolves the same instance the binder holds for IAssetBundleModel.